After the tenth rewarded Unity ad, the code parses the stored server time to set the next allowed ad time. When that server time is missing or unparseable, the code throws. Watching ads must not crash. When no usable server time exists, it should quietly store nothing.

Right now each completed view increments unityAdCount and saves it to Prefs. Once the count reaches 10 or more, the code calls DateTime.Parse on Main.serverTime. It adds a day, truncates to the date, and stores midnight of the next server day under UNITY_AD_TIME. If bindServerTime hasn't filled serverTime with something parseable, for example because it's null, empty, or garbage, the Parse call throws a FormatException or ArgumentNullException in the middle of the reward flow. The count has already been saved by then.

I'll fold a DateTime.TryParse into the same condition as the count check. That way a bad serverTime just skips writing the timestamp. I'd rather do that than wrap the block in try/catch, or fall back to local DateTime.Now, which would break the rule that the limit follows server days. The count still isn't reset, and the later parse of the newly formatted adTimeDate string stays as it is. Tests should cover three cases. A count of 10 with a valid time should store the next day at 00:00:00. A count of 10 with a null or invalid time should store nothing and not throw. A count below 10 should never touch UNITY_AD_TIME.